The item-pool code that lays out list and grid entries calls the horizontal item size "weight" everywhere: in the parameters of both `Init` overloads, in the stored field and in local variables. A few other names are also misleading, such as a misspelled widget local and a count of still-free instances called "True_items_count". Anyone reading or calling this code has to guess what "weight" means. I want the names to say what they mean, with width spelled as width and matched in the related dynamic list's `Init`, and with layout and pooling behaving exactly as they do now.

Today `ObjInstantian` stores the horizontal step between columns in `create_item_weight`. It fills that field from a `weight` parameter in both `Init` overloads, or from `bounds.size.x` when the size is measured from the first child. It then multiplies it by `i % create_item_line_num` to place items. The later layout method does the same with a local `weight` read from `m_item_list[obj_index].m_width`, and it uses the same value to centre each row through `temp_parent_offset`. So every "weight" here is really a width. The `Item` type already calls it `m_width`, which makes the mismatch plain. The cause is a naming slip, not a logic error.

The fix I want is a straight rename with no behaviour change: the field becomes `create_item_width`, and the parameters and locals become `width`. While I'm in the file I'll fix two other names that mislead. `widger`, the `UIWidget` added to each child before `SetRect`, becomes `widget`. `True_items_count` is the number of created instances minus used ones, and the loop compares `i` against it to decide whether to reuse an instance or clone a new one. It becomes `free_items_count`, which is what it counts. I'm not touching `force_bouns` even though it is misspelled, because it is a public parameter name, and I'd rather keep this change to the width naming and local names.

I'll also drop the `as GameObject` on `GameObject.Instantiate(transform_temp.gameObject)`. With the generic overload the call already returns `GameObject`, so the cast is noise. That only holds if the project's Unity version resolves to the generic `Instantiate<T>`. I probably have that, but I'll confirm it compiles rather than assume it.

The one real risk is that renaming public parameters breaks callers that use named arguments. A call like `Init(parent, obj, weight: 80)` would stop compiling once the parameter is `width`. I need to search the project for `weight:` passed to either `Init` here and to `DynamicObjList.Init`, and update those call sites. Positional callers are unaffected. The `DynamicObjList.Init` signature gets the same rename for consistency. Its field was already `create_item_width`, so there only the parameter and the one assignment change. Any reflection or serialized reference to the private field name would also break. That seems unlikely for a private field in a plain class, but it is worth a quick search.

Edge cases stay as they are. The `force_bouns` branch still takes the given size instead of measured bounds. A width of 0 still stacks every column at x 0. `line_num` of 1 still gives a zero centring offset. The prototype-is-a-child path still clones, records the name and destroys the original. None of the arithmetic or conditions move.

A test should pin the layout down before and after. It should use the example in the comment: with line_num 3, width 100 and height 50, item index 4 lands at (100, -75). It should also check the centred layout: line_num 3 and width 100 give a row offset of -100, so the columns sit at -100, 0 and 100. Finally, it should cover pooling: after requesting more items than exist, the free ones are reused first and only the rest are cloned. If those values match before and after the rename, the change is purely cosmetic, which is the goal.